FormParameter holds throwaway locals that do nothing, such as a copied array alias and single-use temporaries in the drag-enter handler and in InitComboBoxDataSources. They clutter the code. The wanted outcome is to inline them while keeping behaviour exactly as it is, in line with the same tidy-up going on across the desktop project.

In the drag-enter handler, the dropped file list is cast into `array` and then copied into `array2` purely so it can be iterated. Inside the loop, the extension goes into `text2` before it is checked against `FileDialogFilter.AllImageFiles` with `Contains_CaseInsensitive`. In `InitComboBoxDataSources`, `list` exists only to be assigned to `comboBoxProjectType.DataSource`. None of these names is read a second time, so I can inline each one into the expression that uses it. That keeps the code short, and I am not pulling out helpers or reworking the loop.

The behaviour has to stay the same. The first dropped file with an image extension still sets `DragDropEffects.Copy` and returns. Otherwise the effect is left as it was. The `?? ""` fallback for a null extension stays. The cast and the `GetDataPresent` guard do not move, and the data sources are set in the same order. A test should check two things: that a drop containing one image among non-image files gives Copy, and that a drop with no image file leaves the effect unchanged. The other files doing the same cleanup need no coordination.